The spreadsheet text extraction code is hard to follow because several local names say the wrong thing. The variable that holds a cell's "t" attribute is called a value. The one holding the "s" style attribute is called a format. A style index is called a number format, and the actual number format id is just "val". In the serial-date conversion, the whole-day count has an odd mixed-case name. I want these renamed to say what they hold, with exactly the same output, so the date-handling logic can be reviewed and changed safely.

The row parser reads each cell's "t" attribute into a variable named cellValue and its "s" attribute into one named format. If the type is "s", it looks the text up in stringTable. Otherwise, when a style is present, it parses that into numFmt and checks it against numFmtTable.Count. It then reads numFmtTable at that position into val, and if val is between 14 and 22 inclusive it formats the cell as a date through GetDateFromJulianInteger and GetDateFormat. The comment already in the code says that "s" is a style index into the cellXfs list and that the looked-up number is a built-in number format id. So the names cellValue, format, numFmt and val contradict the comments next to them, and anyone reading the date branch has to work out the mapping from scratch.

My plan is to rename without touching logic. cellValue becomes cellType, format becomes style, numFmt becomes styleIndex, and val becomes numFmtId. That way the chain from attribute to style index to number format id to date format reads straight through. In the date converter, DaynHours holds totalSeconds divided by 86400, which is the whole number of days. The hours are worked out separately from the remainder, so days is the accurate name. I am keeping numFmtTable as it is, even though it is really indexed by style. It is probably filled and used elsewhere, so renaming it is a wider change that needs its own look rather than being folded in here.

I considered leaving the names and adding more comments, but the comments are already there and the names still mislead. Pulling the style lookup out into a helper would also clarify things. That would change structure, though, and I want this step to be easy to check as behaviour-neutral. The same kind of cleanup is happening in the other extractors and in the number-comparison code (p_in_sdt, ppt1, sig1/sig2, ascii, label_), so this fits a consistent naming pass.

Before renaming I need to check that style, styleIndex, cellType, numFmtId and days do not clash with other locals, parameters or fields in those methods. A new local that shadows a field would compile and quietly change which value is read. Every use has to move together. That means the assignment in the try block, the "s" comparison, the null check, the bounds test, the 14–22 range check and the argument to GetDateFormat. In the converter it means the comparison with 60, the below-60 increment, and the line that feeds days into the Julian Day Number formula with 68569 and 2415019.

The edge cases all belong to the existing logic, and none of them should move. A serial of exactly 60 still maps to 29 February 1900 and reaches the catch. Serials below 60 are still bumped up by one. The time part still comes from rounding the fraction times 86400 to seconds. Style indexes at or past numFmtTable.Count still fall through to the raw value.

Tests should pin down current output rather than the new names. They should cover a shared-string cell, a styled cell whose format id is 14 and one at 22, a styled cell just outside that range, and a cell whose style index is past the end of the table. They should also cover serials 1, 59, 60 and 61, plus a fractional serial like 45000.75, which the code comments describe as 18:00. Output from all of these should be byte-for-byte the same before and after the rename.